Week cells ignore any header caption formats an application supplies through the control's header caption service. The method that should return those formats always returns nothing, so custom caption formats never reach the cells. Captions should follow the registered service, and cells should keep their own formats when the default service gives none.

Right now GetCaptionFormatProvider returns null, and the summary says no caption service is registered. So every cell falls back to its own caption format, and there is no way to plug formats in through the control. The WinForms control is about to register an IHeaderCaptionService (HeaderCaptionService) alongside an IHeaderToolTipService. Once that happens, this accessor should hand the cells a HeaderCaptionFormatProvider that wraps whatever View.Control.GetService returns. I am reading from the service on each call rather than caching it, so a service the user replaces at runtime is picked up.

One edge case is GetService returning null if some host never registers the service. I need to check that the provider's constructor and getters tolerate a null service and then fall back. Per the summary, the default service yields no formats, so cells should keep using their own.

Tests should pin down two cases. With the default service, captions stay unchanged. With a custom service that returns a format, that format shows up in the week cell captions. Overrides of this virtual in derived view infos probably need a look too.